The employee company-transfer code (clrTransferenciaEmpresa) no longer builds. Its eSocial gating checks ask whether the initial load of event S-2200 has been sent, and they name that event with a member of the shared eSocial event enumeration that no longer exists. The enumeration's event members now follow one naming scheme, named after the event code itself. The transfer screens need to compile against it again and keep their current behaviour: ask the same initial-load question for S-2200 and act on the answer exactly as they do today.

In this part of clrTransferenciaEmpresa, three places call eSocialFila.eSocial_EnviadoCargaInicialEvento with EnumEvento.evento2200. The first is EhFuncionarioSemVinculoEmpregaticioComAEmprera. The second is the block that goes on to check the destination company's S1000 through ConsultaSituacaoEventoInicialOutraEmpresaS1000. The third decides whether obje2299.IncluirViaTranferenciaEmpresa runs. The company argument is 0 in two of these calls and parcdEmpresaDestino in the other. The other pieces of clrTransferenciaEmpresa use evtS2200, evtS1000, Layout_S2200 and Layout_S1000, and another caller uses eSocial_S2200 and eSocial_S2300. So the same event has been referred to by several names. With the enumeration reduced to plain S-codes, evento2200 will probably fail to resolve.

The fix is to use EnumEvento.S2200 at all three sites and leave everything else as it is. I will keep the non-short-circuit And in the first method, which the existing comment calls out: the queue lookup still runs even when funHabilitaeSocial returns False. Switching to AndAlso would change when that lookup runs, and that is outside the scope of this rename. The same goes for the company arguments, 0 or parcdEmpresaDestino, and for the nested S1000 logic.

The other partial-class files need the same treatment, mapping S1000 and S2200 to the new names, and so does the caller that uses S2300. Probably every remaining use of the old aliases in the solution needs checking too. The real risk is that the new S2200 carries a different underlying value from evento2200, which would silently change what the queue lookup sees. I need to confirm the numeric values in the enum. A test should show that, for a company where the S-2200 initial load is recorded as sent, the S-2299 inclusion still fires on transfer, and that it does not fire where the load has not been sent.